In `TaskPayConfirm`, the local result variable is named `dd`. The name says nothing about what it holds, which makes the method harder to read next to the rest of the class. Give it a descriptive name. The method's behaviour should stay exactly the same.

Right now `TaskPayConfirm` clears `arg_msg` and creates a `PBDictionary` named `dd`. Inside the try block it builds a `TaskPayConfirmRequest` and gets a response. If `response.ErrMsg` is non-empty, it copies the message to `arg_msg` and returns the empty `dd`. Otherwise it overwrites `dd` with `ljparser.JsonParse<PBDictionary>(response)`. Any exception is written to `arg_msg` and traced, and then `dd` is returned. The logic is fine. Only the name `dd` hides that it is the dictionary being returned.

I'm renaming it to `dict` at every use: the declaration, the early return, the parse assignment and the final return. It is a local, so nothing outside the method changes and no callers are affected. I'm not restructuring the method or touching the error paths, so the refactor stays purely cosmetic. No new test is needed. Existing coverage of the error-message, parse and exception paths should pass unchanged, and it is enough to confirm that the build still succeeds.